The social job test only checks that some message box appears during the team flow. It would pass even if the box showed the wrong text or no text. It should check that the dialog shows the leader-request message naming ZhangSan, so a regression in the message content gets caught.

Right now SocialJobTests asserts that the full screen dump contains "MessageUIRoot/MessageBox". That only proves a box node exists. It says nothing about what the box says. The test already pins exact names on the team and shortcut members, like "ZhangSan" and "HanMeimei". The dialog is the one loose spot. I want to assert on the message text line instead: MsgContentTxt with text "ZhangSan asks to become the team leader." A wrong sender name or a wrong template would then fail the test. The DungeonJobTests notice check is getting the same tightening, going from "exactly one line" to checking what that line says.

I'm keeping the closing DoesNotContain check on "MessageUIRoot/MessageBox" for the last screen, because the box should still be gone at the end. I'll match on the line's suffix rather than the full node path. I'm assuming the path to MsgContentTxt is stable enough for that, and it keeps the test less fragile if the dialog hierarchy moves. The wording of the text itself I'll take from what the dump probably prints. I should confirm it against a real run before relying on it.